Building a report for a worker with a report type other than the worker's own configured type replaces the report generator the worker keeps. Later work that relies on that kept generator then runs with the wrong report type. An ad-hoc report of another type should leave the worker's own generator untouched.

Right now the method resolves `reportType` and falls back to `this.workerReport.ReportType` when needed. It then always builds a new `Signal4ReportGenerator` and assigns it to the `signalReportGenerator` field before calling `GetTradesUnited`. When a caller passes an explicit type that differs from the worker's configured one, the field ends up holding a generator for that foreign type. Whatever reads the field afterwards probably expects the worker's own type, so it gets the wrong one.

I'll build the generator into a local and use it for this run. I'll assign it to the field only when `reportType.Value` equals `this.workerReport.ReportType`. I keep the field assignment instead of dropping it, because other code probably depends on it; those readers still need a look. When no type is passed, the fallback makes the two equal, so the default path behaves as before. One edge case: if only foreign-type reports have been built, the field keeps whatever it held before, possibly null. A test should build a report of the configured type, then one of a different type, and check that the kept generator is still the first one.